The z_abdrgt element class and its sibling element classes (ku_lokal, lozrk, lztzov, lotoz and others) contain casts that do nothing. Examples are the literal 769 wrapped as (int?) when assigning XsdLineNr, and the z_abdrgt argument upcast to _z_abdrgtType before base.GetActions is called. These casts clutter the code that is read most often. They also trigger redundant-cast warnings, which bury the warnings that matter. Please remove the redundant casts in this file so it reads plainly. Parsing, error reporting and version comparison must behave exactly as before.

In the z_abdrgt deserializer, problems are recorded rather than thrown. There are three places: the CanDeserialize check on the element name, the loop over attributes that are not in usedAtts, and the check for a trailing node that is not an EndElement. Each one creates an UnexpectedNodeException or UnexpectedAttributeException and fills in XsdPath and XsdLineNr. All three write XsdLineNr = (int?)769. XsdLineNr is probably a nullable int, so it is assigned from the plain int literal through an implicit conversion anyway. The explicit cast adds nothing.

The strongly typed GetActions(ActionsContext, z_abdrgt) forwards to base.GetActions with (_z_abdrgtType)newVersion. z_abdrgt derives from _z_abdrgtType, so the upcast is implicit. The method is declared `new`, and that is what I need to be careful about. Dropping the cast is only safe if base.GetActions still binds to the base class's typed overload and does not resolve back to an overload declared here. A `base.` call looks only at members of the base class, so this class's own GetActions(ctx, z_abdrgt) and GetActions(ctx, object) are not candidates. Still, I want to confirm the base type has no object-taking GetActions of its own that could win overload resolution once the argument's static type changes. Overload resolution should prefer the _z_abdrgtType parameter over object for a z_abdrgt argument, because it is the more specific conversion. I expect the call to keep binding to the same base method.

I considered a wider clean-up, such as sharing the repeated XsdPath string or the 769 literal. I'm leaving that out on purpose. The task is to remove no-op casts while keeping the emitted values identical. The file path string and the line number stay exactly as they are, so error reports keep pointing at the same schema location.

The same pattern appears across the sibling element classes, and those get the same treatment. That covers the typed GetActions upcasts, the redundant casts around CopyTo and ToBindingList results, the cast of Date.Parse back to Date, the HashSet cast on ctx.DestInstances, and the `as List<DocumentAction>` casts and IEnumerable<string> cast in the dateTimeMin helpers. Each of these has to be checked against the declared type, so that removing the cast does not change which member a call binds to or what type a result is inferred as. The ToBindingList result is the case most worth checking, since its element type now comes from CopyTo's return type.

For testing, I want existing deserialization tests on a malformed z_abdrgt document to still report exceptions with line 769 and the same path. That means covering a wrong root name, an unknown attribute and unexpected trailing content. A version comparison between two z_abdrgt instances should also yield the same DocumentAction list as before. A clean build with no new warnings confirms the rest.